When the player has muted audio and then leaves the start menu, the music briefly comes back at full volume during the fade-out. A muted game should stay silent through every transition, so the fade should respect the mute preference and never raise the volume.

In the fade-out coroutine in entity_StartMenu, each frame lerps the fade plane's alpha from 0 to 1. It also sets auSrc.volume by lerping from 1 to 0 over fadeInTime. That starting value of 1 is hard-coded. Even if the mute setting had already silenced the source, the first frame of the fade pushes the volume up to 1 and then ramps it down. That makes an audible burst despite the setting.

The smallest fix is to choose the lerp's start value from the MUTEAUDIO PlayerPrefs int: 0 when it is 1, and 1 otherwise. A muted fade then goes from 0 to 0, and the unmuted case stays as it is. I could start from auSrc.volume instead, but other code might change the volume, so I would rather tie it to the preference. I also read PlayerPrefs every frame inside the loop. That is cheap enough here, though caching it before the loop would also work. Other places that fade or set music volume probably need the same check and should get a look. A test should set MUTEAUDIO to 1, start the fade-out, and confirm the volume stays at 0 throughout.